When the enterprise inspector imports external objects into the KB, the structure part's methods are lost on save. A reloaded external object such as Customer has no methods, even though it should expose GETDETAIL. The methods should persist with the object so callers can use them.

The inspector test runs InspectBatch against the design model. It then checks the saved external objects: their names, and for Customer its parent and properties such as ExoType, ExoNameCSHARP and AssemblyName. A comment notes that EXOStructurePart keeps its methods in memory only, so the KB store drops them. That is the gap I am closing. The part's external methods have to be serialized alongside the object's other data and read back when the object is fetched through model.Objects.GetAll. Keeping the methods in memory alone would make the test pass only when the same instance is reused, which hides the problem.

The persistence work sits in the structure part and store code, which I still need to look at. The existing test should pin the result. After the round trip, saved[0].EXOStructure.ExternalMethods should contain exactly one method, named "GETDETAIL", in order, with nothing duplicated or missing. The outdated comment about in-memory-only methods gets replaced with one that describes what is now saved.